A company's country is stored only as free text. It should carry a proper country record with a description instead of a bare string, so country data stays consistent. The order-view code that fills in sample delivery details must keep compiling and showing "India".

Right now the view-order view model fills a sample DeliveryDetail.CompanyDetail with hard-coded values. It sets postal code, fax, telephone, email, company type and name, and it assigns Country the string "India". Country on the company detail is becoming a structured CompanyCountry object instead of a string, defined in another file. Once that happens, this string assignment no longer compiles. I build a CompanyCountry and set its CntDesc to "India". That keeps the same displayed text and fits the new type. I could add an implicit conversion from string, but that would hide the type change and let untyped country text creep back in.

The field name CntDesc is unclear, but it is what the new type exposes. Other places that read or write Country probably need the same update. Any binding or display that showed the string directly should probably point at CntDesc now, and I still need to check that. A test should confirm that after this sample data is populated, CompanyDetail.Country is not null and its CntDesc equals "India".